The OkulKullanici DAL test that saves a new school user with the Ogretmen and PDR_Uzmani roles uses a person who already has a user at that school in the RHB seed data. That makes the test collide with seed data. It should use a person with no existing user at the school, so it runs cleanly against the seeded database.

The test first checks that the Yonetici user at Okul has only Rol.Okul_Yoneticisi. Then it saves a new OkulKullanici for Okul with KisiID "…000000000544" and roles Ogretmen and PDR_Uzmani, and probably deletes that record in a cleanup step after the try. The RHB seed already gives person 544 a user at this school. The save then lands on seed data, and the delete probably removes the seeded row too, which would break other tests that depend on it. I need a person with no user at the school.

Mehmet Kaya, "…000000000542", has no user there yet, so I switch the test to that ID. I leave a short comment explaining why 544 is off limits, so nobody switches back. The assertions stay the same; the first one only depends on the seeded Yonetici user, not on what this test saves. I still need to check the seed to confirm 542 has no OkulKullanici row at Okul, and that no other test saves one for him.